When a bullet-hit object sitting unused in the pool gets destroyed, the pool probably grows with a fresh entry instead of refilling that dead slot. Over a long session the pool keeps growing and keeps stale entries. Destroyed free slots should be replaced in place so the pool size stays stable.

The player test already fires a gun, checks that exactly two active ObjectWatcher holes exist at ground height, then picks up "DE601", holds the shoot key for 20 frames and expects 6 bullets left. What it never checks is how GameMaster.bulletHitPool behaves when one of its pooledObjects entries has been destroyed. The pool most likely only looks for an inactive, non-null object, and on finding none it appends a new one. So a destroyed free entry is skipped, never reused, and the list only gets longer. The pool code still needs a look to confirm this and to make it create the replacement in the same index.

In the test I record pooledObjects.Count after the first volley and destroy the entry at index 2, which should be a free hole, since only two are active. I then assert the DE601 ammo and the pool count together as one tuple, so a failure reports both numbers at once. The count must equal the recorded value after the second volley. If index 2 turns out to be active, the test would not be testing the free-slot case, so that assumption matters.